When only the first part of an account is typed (for example "100") and the account lookup button is clicked, the lookup should still open on that seed, and a pick should fill the field. Today a partial seed with too few segments breaks this.

The code that builds the lookup's opening script splits the seed account into accountSegments. It writes each segment into a component of the lookup's account field. Then it assigns "Main Account Segment" from accountSegments[accountInfo.MainSegment.Id - 1]. The comment already says this needs the seed to have at least that many segments. If a user types only "100" and the main segment is the second one, the index runs past the end of the array. The script is never built, so the lookup fails instead of opening on the typed prefix.

I don't want to pad the seed or reject it. The simplest fix is to guard the assignment with accountSegments.Length >= MainSegment.Id and otherwise leave the field untouched. The component assignments still run for whatever segments exist. A test should type "100" and click accountToLookupButton. It should check that the executed script holds the component(1) = "100" assignment. It should then select an account in the lookup and confirm the text box receives it.